When a folder is given as a relative path such as ".", the file names it lists come out mangled: every "." inside a name is dropped as well. Matching files by extension under such a folder also goes wrong. Only the folder's own prefix should be removed from each name.

Both places that trim the folder off a returned path call Replace with the folder string (mPath in one, inPath in the other). Replace removes every occurrence of that string, not just the leading one. For an absolute folder that rarely matters. For ".", though, it wipes every dot in the name, so "./a.idx" becomes "/aidx". In the extension-filtering walk, a name with its dots gone probably never splits into a usable extension, so matching files are skipped. The paths returned by the directory enumeration begin with the folder exactly as it was passed in. So the right fix is to cut off exactly that many leading characters with Substring(length). I do not want to touch the name's contents at all. Trimming with a start-only check or a regex would add work for no gain.

One edge case stays as it is. When the folder has no trailing separator, the separator remains at the front of the name, so "." gives "/a.idx". This matches the existing comment, and the test should expect that form. The test should change into the root, build the tool with ".", and check two things. First, the listing keeps the inner dots, as in "/x.tar.gz". Second, GetSubFilesList(".", "idx") still finds "./a.idx", "./C.IDX" and "./sub/d.idx". Afterwards it must restore the working directory.